A search through the index engine can't hand anything useful back. The search return, the result-fetch request and each hit are empty types. So a caller can't learn how many hits there are, ask for a range of them, or read a hit's stored field values. Searching needs to actually deliver the mails it found.

Right now SearchReturnTypeParams, GetResultsParams and ISearch.Result are empty classes. The abstract search contract therefore has nowhere to carry a hit count, a window to fetch, or the data of one hit. The new Lucene-backed HybridIndex stores every field of an item. The viewer's SearchItems calls Search, reads the total from the return, and sets the fetch count to it. Those classes need real members for that to work.

I'm keeping them as plain public fields to match the existing style. The search return gets TotalCount. The fetch request gets StartIndex and Count, so a caller can page through hits or take them all. Each hit gets a Hashtable of stored values keyed by field name. A Hashtable fits because the engine stores values per field name, and it avoids baking the field set into this contract.

Edge cases: a Count that goes past the total, and a StartIndex past the end. The engine should clamp rather than throw, but that still needs checking. A test should pin down that TotalCount matches the number of indexed matches, and that fetching with StartIndex 0 and Count equal to TotalCount returns every hit with its stored fields, including the reader id.